The game project no longer builds against the current Lust library. Some enum members it uses have been renamed, including the animation loop styles. The player sprite's idle and walk animations need to compile again and keep their intended looping behaviour.

This component builds an "Idle" animation for each direction with `LoopStyle.Loop` and a zero `FrameDelay`. It also builds a "Walk" animation with `LoopStyle.Reverse` and a 0.125 delay. Lust's `LoopStyle` now appears to use different names. The new test exercises an `AnimationController` over the loop styles. Other files in the project are being moved to renamed members such as `TextureBoxDrawMode.Normal`, `ControlState.Hover` and `InputDeviceGroup.KeyboardAndMouse`, which fits that picture. The old members are probably gone, so these references fail to compile.

I map the old names to their new equivalents rather than rewrite the animations. Idle has a zero delay and is effectively static, so `Normal` should serve. Walk's back-and-forth stepping corresponds to `PingPong`. I still need to check that `Normal` really keeps Idle showing its frame rather than ending in some "finished" state. I also need to check that `PingPong` does not repeat the end frames in a way that makes the walk cycle stutter. The Lust tests that step a controller should pin down those frame sequences.